The repository classes in TeltaTo.Repositories carry a lot of dead local variables. Many methods build a new instance of the repository's own class from the connection factory, and in some cases another repository class, such as RUser, RLegalEntity, RLookups, RWorkbook or RMappingDashboard, and then never use it. Other methods create model objects or an empty string that nothing reads. This clutters every method, triggers unused-variable warnings and makes readers wonder whether the extra objects matter. The goal is to clean these out with no change in the queries run or the results returned.

In the user repository, almost every method follows the same setup. It reads the "conn" connection string, builds a SqlConnectionFactory called dbUse, and then creates either an RUser or an RLegalEntity from that factory. After that it builds a List<SqlParameter> and does its work through dbUse and the parameters. The rUser and rle locals are never referenced again. One method also declares string A = string.Empty and never reads it. The pattern looks copy-pasted from method to method, and it repeats across the other repository files as well. There, RLookups, RWorkbook, RMappingDashboard and RLegalEntity instances are created and ignored. Model objects are created too, like LEStatus, Jurisdiction, User, LEOwnership and Workbook, alongside their own results object.

The plan is to delete those declarations and leave dbUse/sqlFactory and the parameter lists in place. I could instead turn the repositories into proper instances that take the factory once, through the constructor, but that is a larger refactor that touches every caller. The goal here is only to remove noise.

The main thing to confirm before deleting each one is that its constructor has no side effects callers depend on. An RUser or RLegalEntity constructor that opens a connection, logs, or sets static state would change behaviour if removed. I'll look at those constructors and at the model class constructors. Most likely they only store the factory or set defaults, but that needs checking, not assuming. I also need to check each method body for a later use of the name. In the lookups file especially, a variable like `user` or `region` might be shadowed or reused further down. If a later line still uses one of them, the compiler will flag it, so a clean build covers that case. I'm keeping le_hfm in the legal-entity method, since it is probably used later.

Nothing outside these files should need to change, because all the removed names are method-local. For testing, existing repository tests, or a small set of integration checks, should show the same stored-procedure calls with the same parameters and the same mapped results for users, lookups, legal entities and workbooks as before. The build should also show fewer unused-variable warnings and no new errors.